The parameter library no longer builds. Resources are now a class in `RenteLio.Properties` rather than a namespace, so the old `using RenteLio.Properties.Resource` import in the XML parameter base class breaks. The derived parameter classes also refer to members the base class does not provide, under several different names, for the parameter ID, the tag table, the file path, the start element and the root element name. Saving and loading parameter files also needs each parameter to carry a root element name and an optional save encoding. The library should compile again and round-trip parameter files correctly.

Today the base class imports `RenteLio.Properties.Resource` as a namespace. Resources now live as static fields on a `Resource` class in `RenteLio.Properties`, and the other files have already switched their imports. So I import `RenteLio.Properties` plus a static import of `Resource`. I also expose `PROP_ID_PROP`, `PROP_FLAG_YES` and `PROP_FLAG_NO` as protected statics, so derived classes can keep using those short names.

The new XmlParamIO reads `_strRootElm` and `strEncoding` straight off the parameter object. It builds the root element from the first and falls back to `Resource.XMLPARAM_ENCODING` when the second is null. Both therefore need to be `protected internal` fields on the base. The derived classes probably use several different names for the same state: `propID`, `tablePropList`, `htNodeTag`, `_htTag`, `filePath`, `rootElement`, `tableName`, `x_rootName`, `_sRootElementName`. I could rename every use in every subclass, but that touches far more code. Giving each alias its own field would be worse, because writes through one name would not show up in XmlParamIO. So I add protected properties that all forward to one backing store: `_htColumnKey`, `_strFilePath`, `_strStartElm`, `_strRootElm`, or a new private `_strID`. I still need to check that no subclass declares a member with one of these names, because that would hide the base property.

For edge cases, a subclass that never sets a root name leaves `_strRootElm` null. `CreateElement` will then fail inside the save's try and return an error. A null encoding should mean UTF-8. Tests should pin down three things. Setting `tableName` is visible through `x_rootName` and ends up as the saved root element. `htNodeTag` and `tablePropList` are the same table. A save followed by a load restores the values.